The self-stock (watchlist) synchronization code uses enum members spelled in an all-caps, underscore style: SelfState.UPLOADING, DONE and NONE, and SelfBehaveType.ADD_BEHAVE, DEL_BEHAVE and MOVE_BEHAVE. This clashes with .NET naming conventions, and a couple of the names say little. NONE does not convey "not yet uploaded or reset after failure", and the _BEHAVE suffix just repeats the type name. Please rename these members to conventional PascalCase names that describe each state and action clearly, and update every use across the project. Upload, retry and pruning behaviour must stay exactly the same.

This class queues watchlist edits as SelfStockEventInfo behaviours and uploads them in batches. Before a batch goes out, every queued behaviour's State is set to the uploading state. After the task finishes, any behaviour still marked uploading becomes either the finished state or the initial state, depending on isTaskSuccess. Later, when the stamp is updated, every behaviour not in the finished state is kept and the finished ones are dropped. The public add and the four move helpers build an info object with the matching SelfBehaveType and a Pos value, while delete sets only the SelfBehaveType. Add uses Pos 0 or -1 depending on addToBegin. The moves use either a computed index or 0 or -1.

The problem is only naming. UPLOADING, DONE and NONE, plus ADD_BEHAVE, DEL_BEHAVE and MOVE_BEHAVE, don't follow PascalCase. NONE also hides its real meaning: it is what a failed upload falls back to, the default, ready-to-send state. I'm going with Uploading, Uploaded and Default for SelfState, and Add, Delete and Move for SelfBehaveType. "Uploaded" pairs naturally with "Uploading", and "Default" says it is the resting state. I thought about keeping the old members as [Obsolete] aliases. These enums look internal to the watchlist feature, though, so a clean rename is simpler. Aliases would also make switch statements and comparisons ambiguous to readers.

Nothing about control flow changes. The success/failure branch is the same ternary with renamed operands. The pruning filter still compares against the finished state, and the locking around _behavors is untouched. One thing I need to check is whether the enums have explicit numeric values or are serialized by name anywhere. That could happen in the upload payload, in persisted pending behaviours, or in logs. If the server or a cache reads the names as strings, renaming would break the format, and I'd have to keep the wire names through an explicit mapping. If only integer values cross the boundary, I must keep the member order and values identical when I edit the enum declarations.

Beyond this class, I have to edit the enum definitions themselves. I also need to search the project for every other reference, such as UI code that shows pending state or a serializer that converts the behaviour type. Anything matching on the names through reflection or ToString() needs a look too, since the compiler won't catch those.

For tests, I'd pin down that a successful upload moves uploading behaviours to Uploaded and the prune step removes them, while a failed upload returns them to Default and they are retried. I'd also check that add, delete and each move helper produce the expected Behave and Pos. If the enums are serialized, a round-trip test on the wire or persisted form should prove the values didn't shift.